A cave-mode run's score should reach only the cave leaderboard, and a normal run's score only the normal one. The current test checks that each board receives its own score. It never checks that a cave score stays off the normal board, so a score leaking across would go unnoticed.

Today the test plays a normal run with PlayToGameOver(30), then starts cave mode and waits 70 frames before the hit. It then asserts that leaderboard_normal contains 3 and leaderboard_cave contains 7. Both assertions only check presence. If the cave score were also submitted to the normal board, the test would still pass. I want each run to be long enough to give a distinct, unambiguous score, plus a negative assertion. So I'll run the normal game to 40 and wait 90 frames in cave mode, expecting 4 and 9. Then I'll assert that 9 never appears in the leaderboard_normal line. The exact numbers depend on how the layouts generate, so I still need to confirm them when I run the test.

While I'm in MapManager, I'm folding the one-use LoadCurrentData helper into its call site. The first layout of a run still comes from obstacleDataGenerator.GetCurrent(), which SkipLevel may have advanced. I'm shortening the comment to say that.